The trade charts (drawdown, run-up, MAE, MFE, net profit and others) each take their winner, loser and text colours and their chart settings from a different global entry point. In the drawdown chart, the winner and loser colours do not even come from the same settings object as the title colour and the applied settings. The result is that a chart can be styled from a report other than the one it belongs to, or styled inconsistently. Every chart should be styled from the settings of the backtest report it is displayed in. The drawdown legend's checked icon should also use the same file as the rest of the legend toggles.

The drawdown chart currently reaches into SharedReportItems.CurrentReportUI for everything. For the positive and negative trade colours it reads MyReportCompleto._MySingleSignal_Chart_Settings directly. For the title colour in Chart_Insert_TradeMarkTitle and for Chart_ApplySettings it goes through MyReportCompleto.MyReportGeneralTemplate._MySingleSignal_Chart_Settings. Those are two different paths to what should be one settings object. The sibling charts each use yet another static route: FormsRegistry.Main, MainModule.Controller, GlobalObjects.MainForm and Globals.MainForm. So which report supplies the styling depends on whichever global happens to be current, not on the report that owns the chart.

Every chart already holds MyUiController, which it calls for CambiaStatoSwitchPerNumberDimension. The controller's _mybaktestReportUI is the report UI the chart lives in. I'll read all colours and settings from MyUiController._mybaktestReportUI.MyReportCompleto.MyReportGeneralTemplate._MySingleSignal_Chart_Settings in every chart. I could instead pick one of the existing globals and standardise on it, but that would keep the hidden coupling to a single "current" report. It would still break as soon as more than one report is open. Going through the controller ties styling to ownership. It also fixes the drawdown colours that were bypassing MyReportGeneralTemplate.

For the legend, the checked icon is saved to and referenced from SharedReportItems.IconCheckedPath. I'll switch both the Save_Icon_Checked_inFile call and the l_CheckCell.Image assignment to TagPerLegendChart._file_Checked. Both must change together, so the image cell points at the file that was actually written. Probably the legend click handler compares against that same path when toggling, so I need to check that. IconUncheckedPath stays as it is, and I should confirm it agrees with whatever the toggle code swaps in. Otherwise the checked and unchecked icons would live in unrelated places.

Edge cases: the controller or its _mybaktestReportUI could be unset when a chart draws, for example during construction or in a detached chart. Before, the globals would have masked that. I need to look at where the controller is assigned relative to the first draw. The order of operations stays the same, and that order matters. Chart_ApplySettings and the equivalent calls in other charts (ApplyChartSettings, Chart_AssegnaCustomizzazioni, SmartCaption) run first, and the series colours are then reassigned, so the configured colours win. Any remaining chart files that still use the old globals need the same treatment, and SharedReportItems may become unused.

A test should build a chart with a controller whose report template has distinctive winner, loser and text colours. It should assert that Series[0] and Series[1] and the title use those colours, even when the global "current" report holds different ones. For the drawdown chart, it should also assert that the legend's check cell image path equals the path of the checked icon that was written.